Font sizes in XLIFF formatting are converted the wrong way round. A "pt" value gets scaled down as if it were pixels, and a "px" value is kept unscaled. For example, "16pt" comes out as 12 instead of 16. Point values should stay as they are, and pixel values should become points, so that rendered font sizes are correct.

Right now the parser takes a "px" suffix, strips it, and returns the raw number as the size. A "pt" suffix gets multiplied by 0.75f, and the comment even says "16pt" becomes 12. The target unit seems to be points. If so, the conversion sits on the wrong branch. Pixels need the 0.75 factor (96 px per 72 pt), and points should pass through unchanged. I'll move the factor into the px branch and make pt assign fontSizeInPoints directly, with the comment updated to say "16pt" stays 16.

In the px branch I keep the TryParse result and return it. That keeps the existing contract: when the parse fails, the method still returns false. Scaling the out value on failure is harmless, because it will be zero anyway. Other suffixes and the code later in the method are left as they are. A test should check that "16px" yields 12 and returns true, that "16pt" yields 16, and that "abcpx" returns false. Any callers that relied on the old swapped behaviour probably need a look.